The "nothing fitted / nothing active" value for our equipment and weather enums goes by several names across the codebase: gun, spell, tactic, shield and fighter slots are checked against None in some places, Empty in others and All in the sprite loader, and weather uses None. It is unclear which member means "empty slot", so an unfitted slot risks being treated as fitted. We want one sentinel used everywhere, so every empty-slot check means the same thing and reads the same.

In this file, two methods load the current ship data and read the second-slot equipment. Both look only at the first non-sentinel slot, in the order secondGun, secondSpell, secondTactic, secondShield. One method fills secondButton and the other fills secondEquipment, so the two strings can be compared. Each check is written against the None member of its enum. Other code does the same job against Empty (the ship constructor's GetChangedStat and a roguelite equipment check) or All (CreateShipMediator.AddSprites). A slot really holds only one value when nothing is fitted. So any check written against the wrong member is true for an empty slot and lets that slot win the if/else chain. The string then stays empty, or, in the sprite loader, a resource path is built from the sentinel's name.

I'd rather pick one sentinel per enum and rewrite every check to use it than keep several members aliased to the same value. Aliases would hide the inconsistency and let it grow back. This file only needs its eight comparisons retargeted; the slot order and the loops over AllPowers, AllSouls, AllActs and AllDominions stay as they are. The weather checks and the single-fighter panel need the same treatment, so I'll move all of them at once. A leftover reference to an old member name should then fail to compile rather than misbehave quietly.

One thing still needs a look: how ship and combat data are serialized. If enum values are saved by name, existing saves that hold the old sentinel names may need migrating.

Tests should check that a ship with no second equipment makes both methods return an empty string, and that each single fitted kind returns the matching name from both. They should also cover that the weather panel hides, and the Acumen bonus is not applied, when there is no weather.